Two UI tests for the demo's contact form each repeat the same opening steps. One test checks that a filled-in form is sent with its answers and confirmed. The other checks that a signature is sent as an image. Both open "Contactformulier", wait for the name entry, type a fresh unique name and type the e-mail address. If the form's required fields or labels change, both copies have to be fixed by hand, and they can drift apart. The tests should share one definition of how the form is opened with its required fields filled.

Right now AFilledInFormIsSentWithItsAnswersAndConfirmed and ASignatureIsSentAsAnImage each start with the same five steps. They call Open("Contactformulier") and wait to see entry "Naam". They build a name as "Jan " plus a Guid without dashes, type it into "Naam", and type jan@velrivel.example into "E-mailadres". Each test then keeps the name so it can find the submitted form afterwards. That keeping of the name is the part that has to survive. A shared setup that runs before every test in the class would not fit, because other tests in the class probably open different pages. Moving the steps into the test constructor is ruled out for the same reason. So I'll pull the steps into a private static helper that returns the generated name, with a short doc comment saying the name is new on each call.

The name has to stay unique per call. That way the answers from one run can't be mistaken for another's when the tests look up the sent form. Because of that, the helper creates the Guid inside itself instead of taking a name as a parameter. The rest of each test keeps its own specific steps: the date, the picker, the switch, or the signature pad. The behaviour of the tests should not change. Both should still pass as before, and the assertions that match on the returned name should keep working unchanged.